On the game over screen, the chat button's fade-in sometimes fails to play, so the button can stay invisible even though it has been enabled. Separately, a destroyed game over screen can still be called back by the ads manager when a rewarded video finishes or closes. The chat button should fade in reliably, and a destroyed screen should get no ad callbacks.

Right now, in both chat-button branches, the `DOFade(1, .2f)` tween on `_chatButtonCanvasGroup` is inserted into the sequence `s` from inside a callback on that same sequence. The existing comment says so: by the time the insert runs, the sequence has already started. DOTween does not accept changes to a sequence once it has started, so the fade is probably dropped. I'll move the `s.Insert(0.4f, ...)` call out of the callback so it runs right after the callback is attached, before the sequence starts. The callback keeps its job of making the chat button visible with `ToggleGameObjectVisiblity`. The fade now sits at 0.4 on the timeline whether or not that visibility condition passes. That looks harmless, since fading a canvas group on a hidden object has no visible effect. I'll fix both the first branch and the nested one in the else branch.

`OnDestroy` currently removes only the three leaderboard popup subscriptions. The handlers `RewardedVideoWatched` and `RewardedVideoClosed` on the static `GamesAdsManager` events `OnSuccessfullRewardedVideoWatched` and `OnRewardedVideoClosedEvent` are never removed there, so a destroyed screen can still be invoked. I'll unsubscribe them too and update the summary. I still need to check where these handlers are subscribed, and whether they are also removed elsewhere, so removing them twice stays harmless. A test should confirm that the chat button's alpha reaches 1, and that raising either ad event after the screen is destroyed does not call into it.